When the soil samples measurement is marked collected ("COL") but no sample has been entered yet, the soil sample screen's behaviour is not covered by a test. It should open with the samples grid usable and the horizons grid disabled, so users start by adding a sample rather than editing horizons that belong to no sample.

This is a test-only addition. I set up a single-visit MobileProgram, open the site, and set the SS plot measurement's MeasurementStatus to "COL" through the injected IGlobal for the current visit. No soil sample exists at that point. Then I invoke OnSoilSamplesClick on the home view and pump messages, so the form actually loads the way it would from a tap. I expect FormSoilSample to be the current view. Whether the form's enable logic already handles the empty-list case correctly is something I still need to confirm when the test runs.

The test should pin down two things. _dgvSoilSamples must be enabled, because "collected" means the user needs to enter samples. _dgvHorizons must be disabled, because there is no selected sample for horizons to attach to. I read the private grids through ProgramServices.Field rather than exposing them. That keeps the form's surface unchanged and matches how the neighbouring tests inspect form state.